The item tests read the saved inventory slots from PlayerPrefs using hard-coded string keys such as "Item1" through "Item6". Other keys in the same tests, such as the item-info key, already come from the shared PlayerPrefs key constants. If a slot key is ever renamed, these tests would silently read the wrong value. The tests should use the same key definitions as the game.

In ItemTests, one test builds an array of literal slot keys from "Item1" to "Item6" and checks that the values stored under them match Slots. The scratch-card test reads "Item1" directly to confirm the slot now holds SCRATCH_CARD_SCRATCHED. The very next assertion in the first test already reads Const.PlayerPrefsKey.ItemInfo, so the mix of literals and constants is inconsistent. The literals are a second copy of names that the saving code defines elsewhere. If those names change, these tests would read keys that no longer exist and get PlayerPrefs' default int rather than fail on a missing name.

I'm replacing each literal with the matching Const.PlayerPrefsKey.ItemN member. Those members need to exist in the constants class with exactly the current string values, so whatever is stored stays compatible. I still need to check that, and to check that the production save and load code uses them. I'm keeping the explicit six-element array rather than building keys like "Item" + i, because that would bring back the string coupling I'm removing.

The assertions themselves stay the same. The expected outcome is that both tests still pass and read exactly the same values through the shared keys.